The resume button on the character chooser has a name that is probably not unique, so anything that finds UI by name, such as the test harness, can hit a different "continue" button. It should get a distinct name, "charactercontinue", that scripts and tests use to press it.

The chooser panel builds its resume button through Ui with the name "continue" and attaches fromcharactercontinue, wiring it to the chooser, countScreen and count. The harness presses buttons by calling Named(argument) and invoking the Button's onClick, so the name is the only handle. Another object named "continue" probably exists elsewhere in the game, such as a pause or game-over screen. If so, "click continue" after opening the chooser could resolve to the wrong button, and the countdown test would test the wrong thing.

I could make Named search within a given parent instead, but that changes the lookup for every command. Giving this one button its own name is the smaller fix. The chooser test has to click "charactercontinue" and should still see the count show "3", then "1" after Engine.Run(1). Any other script that clicks "continue" on the chooser still needs a look. While working in the harness, I'm also making "fall" and "hit" return false when there is no Player, rather than dereferencing null.